When a Slot349 game is restored from a start-game response, before any spin response exists, the sticky-icons provider reads the re-spin mode from the current spin response, which isn't there yet. Sticky icons in a resumed re-spin session therefore fail instead of showing. The provider should work out the correct regular or jackpot re-spin mode in that case too.

Right now both GetStickyIcons and GetDrawIndex compare _responseProvider.Current.ReSpinModeId against _config.ParamsConfig.RegularReSpinModeId. On resume there is probably no spin response yet, so Current is null and the call throws. The start-game data already carries the mode in _startGameResponseProvider.Current.ReSpinMode. GetViewReelsModel already seems to choose between a start-game source and _responseProvider.Current.ViewReels, so this fallback matches how the class already works. I'll put the lookup in one private helper that tries the spin response first, then the start-game ReSpinMode, then 0. Both call sites will use it so the two comparisons can't drift apart.

A default of 0 means a missing mode probably falls into the regular branch, since 0 is likely at or below RegularReSpinModeId. That branch is the harmless choice. ReSpinMode can be null when the restored session isn't in a re-spin, so it needs a null-conditional. I'm assuming the start-game provider's Current is always set here, and that still needs a check. Tests should cover three cases: no spin response with a jackpot mode in the start-game data, which should give JackpotReSpinIcon; neither source set, which should give the regular icons; and a spin response present, which should take priority over the start-game data.